The mission-target matching code treats "no item" and "no subtarget" as the raw number zero. It casts enum values to int and compares them against 0 to decide whether a field acts as a wildcard. This hides the intent and makes the checks hard to read. It also depends silently on the "none" member of each enum staying at value zero. I want these wildcard checks to name the enum's own "none" member explicitly, in the mission controller and in the mission target's spawning code. Matching behaviour must stay exactly as it is today.

In the mission controller, three loops walk `mstarget` and keep entries whose `type` matches. They then narrow the match by item id, by object and by subject. Each narrowing check passes if the two values are equal or if either side is zero. The code tests for zero with `(int)itemId == 0` and `(int)mstarget[i].mobject == 0`, and the same shape appears for `msubject`. Zero therefore acts as "match anything". After matching, the code calls `Add` or `Done` on the entry when the entry has no parent target or when its parent target reports met through `CheckState(0f)`. The target side has the same habit: it compares `itemidsub` and `itemidobj` against a literal 0 to decide whether to spawn anything. A comment there says an item id of 0 spawns nothing and leaves the name empty.

My plan is to compare against the named members `Constant.ITEMID.ITEM_NONE` and `MT_SUBTARGET.MTS_NONE` instead of casting. I prefer this over keeping the int casts and adding a comment. Named comparisons say "wildcard" in the type system. They also remove casts that would hide a mismatch if someone later passed the wrong enum type. I am relying on both NONE members being zero today, which the current code probably already assumes. I should confirm that in the enum declarations before I touch anything. If either one were nonzero, this would quietly change which targets match.

I am deliberately not changing the parent gating or the `Add`/`Done` calls. This is a readability change only. A test should pin the existing matrix for each field. Equal values must match. A caller passing NONE must match any target. A target holding NONE must match any caller. Differing non-NONE values must not match. The spawn path should still skip when `itemidsub` or `itemidobj` is NONE.